The gRPC server's contract-to-entity mapping for remote directory services no longer compiles against the current `LdapConnectionInfo` and user attribute types. Their constructors have changed parameter names and enum types, and the conversions from the gRPC contracts fail. The mapping needs to build these entities again under the new signatures, so the server can keep turning incoming LDAP connection requests into directory-service entities.

The mapper builds `Dratavo.DirectoryServices.Model.LdapConnectionInfo` with named arguments. It passes `contract.EncryptionType`, `contract.AuthenticationType` and `contract.ProviderType` straight through, and it supplies `connectionTimeout`, `poolingTimeoutMs` and `shellRootContainer`. The entity constructor now probably expects the model's own `EncryptionType`, `AuthenticationType` and `ContextProviderType` enums. Those three parameters are now `cloudLinkId`, `azureApplicationId` and `azureGraphApiAddress`. The user-attributes constructor has also renamed `sSOSearchPattern` to `ssoSearchPattern`. Because every argument is named, each of these mismatches is a compile error.

I'll cast the three contract enums to the model enums. An explicit cast keeps the numeric value, so it is only correct if both enums agree member for member; I still need to confirm that. The new arguments get `default`/`null` the way the old ones did, since the contract has nothing to fill them with. I could add a per-member mapping switch, but it would be much heavier, and the sibling mapper in the DirectoryServices namespace uses the same casts. That mapper also adds an extra trailing `null`, and it changes its password handling to `TextUtils.FromUnreadableString(contract.Password)`. A test should convert a contract with each enum value and check that the entity carries the matching model value. It should also check that `SsoSearchPattern` arrives in the entity's SSO search pattern.